The transformation code that turns hierarchies, dimensions and view nodes into the view model walks several nested collections. Each walk uses a loop iterator with a generic numbered name such as iterator2 or iterator3. Readers cannot tell what each loop walks over without tracing back to where the iterator is created, and the same numbered name means different things in different methods. The iterators should have names that say what they go through, so the nested loops read clearly. Behaviour must stay exactly the same.

Right now, the parent-child hierarchy handling steps through getAttributeParentPair() with iterator2, and through the dimension's attributes with iterator3. The view-node handling also uses iterator2, this time for viewNode.getInputs(), inside an outer loop that uses plain iterator. So the name iterator2 points at attribute-parent pairs in one place and inputs in another. In these nested loops I have to look at each iterator's creation to know what next() returns and what it gets cast to. The logic itself is fine. The need is only readability. The data-foundation join transformation has the same pattern with its own iterator2 over joins.getJoin(), so I will fix that alongside for consistency.

I will rename each numbered iterator after the collection it walks: attributeParentPairIterator, attributeIterator, inputIterator, and joinIterator in the join code. I considered switching to foreach or typed collections instead. But these are untyped java.util.Iterator walks with explicit casts, and changing the loop form would touch cast and iteration semantics. A rename only changes local identifiers. I am leaving the outer plain iterator and the loop variables such as attribute2 and input2 as they are, to keep the change narrow.

Each renamed variable is local to its own block. I need to check that every use within its scope is updated, both the hasNext() condition and the next() call, and that no new name clashes with an existing local in the same method. Behaviour does not change, so existing tests of these transformations should pass untouched. No new test is needed beyond confirming the build compiles and that the hierarchy, input and join outputs are the same as before.